Many dialogue methods on `Account` open their dialogue by passing the "can back button close" flag as a named argument, `canBackButtonClose: true`. The method they call is being reworked, and its parameter name is probably changing. Every one of these call sites then stops compiling, even though none of them needs to behave differently. Each dialogue should still open with back-button closing turned on, just as it does now. The calls should also stop relying on the callee's parameter name, so that renaming the parameter does not break this file again.

Each of these `Account` methods builds a collection of dialogue entries and passes it to a shared opening routine. Many of the entries use `characterDialogues[MathUtils.GetRandomInt(0, characterDialogues.Count)]`; others use composed dialogue objects. The call then passes `CachedCallback` and finally `canBackButtonClose: true`. That last argument binds to the callee's parameter by name. If that parameter is renamed or reshaped, every one of these call sites fails to compile. Nothing in the behaviour of these methods needs to change.

The cause is the named argument itself. C# resolves a named argument against the parameter's identifier, so the call sites are tied to a name they do not care about. What these calls actually depend on is the position and the value: a boolean `true` placed right after the callback. Passing `true` positionally keeps that meaning and removes the tie to the name.

I could instead use whatever the new parameter name turns out to be, and keep the self-documenting named form. That would tie this file to a name that is probably still in flux. The next rename would mean touching the same dozens of sites again. A positional literal is slightly less readable, but each call has the same shape and the neighbouring `CachedCallback` makes the intent clear. I accept that trade-off for this file.

The main risk of going positional is binding to the wrong parameter. Before committing, I need to check the callee's signature in its new form. The boolean must be the third parameter, directly after the callback. There must be no optional parameter in between, such as another bool or a type with an implicit conversion from bool, that would quietly take the `true` instead. I also need to check that no overload with a compatible shape appears that would win overload resolution with a positional bool and route these calls somewhere else. If an optional parameter does sit between callback and flag, this approach is wrong and the calls need the named form under the new name.

Every call site here passes the same value, `true`. No method in this file opts out of back-button closing, so the default of the callee does not matter for these calls. That is only true if the value really reaches the right parameter. Other files that call the same routine with the old named argument probably need the same treatment, and I still need to look through the project for them. Any site that passes `false` deserves extra care, because a misbound `false` would be harder to notice.

For verification, the first check is that the project compiles against the reworked callee with no named-argument errors. Beyond that, a test should open at least one dialogue of each shape this file produces: the randomly picked character line and the composed dialogue entries. It should confirm that a back-button press closes the dialogue and that `CachedCallback` still fires as before. That pins down that the positional `true` lands on the back-button flag and not on some other parameter.